The manual-transport freight sheet (cCuocTC442) inherits the generic MiraLio.cBaseSheet. It does not share the road freight sheets' common grid, which covers navigation, scrolling, selection and showing or hiding rows and lives in CuocOto.cCuocOtoSheet. So it either carries its own copy of that behaviour or misses it, and the two drift apart. I want sheet 442 to use the shared road freight grid like the other road sheets. Its own calculations, tariff lookup, column layout and defaults must behave exactly as they do today.

Today cCuocTC442 derives from MiraLio.cBaseSheet in every partial file. Most of its sheet logic is private to the class. That includes FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc, ThemDongCuoc, InitTenBangCuoc and nsCuoc, and the LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT properties. A few members are Friend or Public: VLCount, DSVLs, PPNoiSuy, BangCuoc, RefreshDanhMucBangCuoc, InitBacHang, _FillData and ColumnCount. The column positions and MeLoadOK are plain fields. None of this is reachable through cCuocOtoSheet, so the shared grid code cannot work with this sheet.

The fix is to make cCuocOtoSheet the base class. Its grid code can then call into the sheet through the members it declares, and the sheet keeps its own implementations by overriding them. A private member cannot override, so the private ones become Friend Overrides. The ones that are already Public, such as _FillData, ColumnCount, RangeSelected and the two RowAdd overloads, stay Public and gain Overrides. The Inherits line has to change in every partial file of cCuocTC442, or the compiler will reject the conflicting base types.

The shared state raises a choice. cCuocOtoSheet declares MeLoadOK, _UnRedo and the ColIndex_* positions as fields, and sheet 442 declares the same names itself. If I left both as fields, the sheet's declarations would hide the base ones. The grid would then read the base values while the sheet writes its own, and the two would silently disagree. Turning the base members into Overridable auto-properties, and the sheet's into Overrides properties, gives both sides one value. I prefer this to deleting 442's declarations, because its column numbering (0 to 30, contiguous) is its own. It stays next to the code that depends on it.

Some members do not fit a plain override. DataClear exists twice in 442, once with no arguments and once taking ByRef iData. Only the parameterless one matches the base's MustOverride, so it needs Overloads Overrides, and the other needs Overloads. NewRowArr has a 442-specific signature and gets Shadows. The base's DrawDataRow(gr, DR, T) is probably not something 442 implements in that form, so I am dropping it from the MustOverride list rather than forcing a stub into this sheet. I still need to check that the other road sheets and any callers do not rely on it being abstract. The remaining abstract members (Draw_LU, Draw_TieuDeCot, Undo, Draw, RangeSelected, CopyCungDuongTuHMKhac) must all have matching overrides in 442.

Behaviour must not change, so I will keep every member body as it is. The edge-case defaults must hold. HSDieuChinhGiaCuoc returns 1 when _Infos is missing, while LuongNCBocXep and ThueVAT return 0. PPNoiSuy falls back to TuyenTinh when nothing is stored. nsCuoc returns 0 for a blank road class without touching the tariff table. VLCount returns 0 without data, and DSVLs returns Nothing rather than an empty table when there are no material rows.

Tests should pin those defaults and check that a fresh 442 sheet reports its own column positions through a base-typed reference. They should also confirm that MeLoadOK set by the sheet is the value the shared grid sees. Finally, navigation, selection and hiding rows should act on the 442 columns. Undo and redo through _UnRedo need a check too, since that object is now reached through an overridable property.